When a 30-day trial's stored validation data is rejected as outside the licensed period, for instance because the recorded expiry lies well beyond the trial length, AutoStat shows the warning. But Select Data can become usable again once the host opens a workbook. Any rejected licence should leave every data button disabled, with the same "Expired" and "Please Purchase" ribbon labels that an expired trial shows.

When the licence check fails, the `!validLicense` branch shows `errorMessage` in a warning box and calls `DisableDataButtons()`. It leaves `Globals.ThisAddIn.mValidLicense` untouched. My guess is that some other path, such as a workbook-open handler, decides from that flag whether to turn Select Data back on. If so, a refused licence that never cleared the flag would have its buttons re-enabled as soon as the host opens the sample. I still need to confirm where the flag is read. Setting `mValidLicense = false` inside the same branch that disables the buttons keeps the flag and the ribbon state in step for every failure reason. I prefer that to special-casing one message, or to re-disabling buttons from each event handler.

For the test, I'm turning `ExpiredTrialDisablesEveryDataButton` into a theory. The existing case keeps its fixed 2020/01/31 expiry and expects "trial period has expired". The new case computes an expiry 60 days past `DateTime.UtcNow`, formatted as yyyy/MM/dd with the invariant culture so the result doesn't depend on the machine's locale. It expects "Outside of licensed period". Both cases then assert that the ribbon labels read "■ Expired ■" and "Please Purchase", and that every data button is disabled after `AutoStatHost.Program.Start(Sample)` has opened the workbook.